When I edit an existing distribution order and save it without changing its reference, the form says the reference already exists and blocks the save. The duplicate check should only flag references used by other orders, so editing a saved order works again.

Before saving, the handler checks that txtReferencia is not empty. It then queries fhl..ordendistribucion for any row whose odi_referencia equals the escaped text. If that query returns rows, the save is rejected. The query never considers which order is being edited. When Ed_Orden holds an existing order number, that order's own row matches its own reference, so every edit of a saved order that keeps its reference fails. The check is still correct for new orders, because they have no row yet.

My fix is to leave out the current order when Ed_Orden is not blank after trimming. I do that by adding a condition that odi_orden differs from the escaped, trimmed Ed_Orden value. When Ed_Orden is empty, the query stays exactly as it is now. I'm not splitting this into a separate insert path and edit path, because the extra condition is enough. One thing to check is whether odi_orden is a character column, since the comparison is quoted. Tests should cover three cases: a new order with a duplicate reference is still rejected, an edit that keeps its own reference saves, and an edit that takes another order's reference is rejected.